This file does not bring the Windows API Code Pack dialog and shell namespaces or the MahApps.Metro controls namespace into scope. Code here cannot use those types without fully qualified names. That makes it awkward to use the code pack's folder and file pickers, shell objects, and Metro control helpers.

The file already imports LibVLCSharp.Shared, MahApps.Metro.Controls.Dialogs, the NPOI namespaces, and several aliases such as MouseEventArgs and Panel. It does not import Microsoft.WindowsAPICodePack.Dialogs, Microsoft.WindowsAPICodePack.Shell or MahApps.Metro.Controls. Many other files in the project are getting the same kinds of imports at the same time, so this is probably a project-wide alignment. It is probably there so the code pack's dialog and shell types, and the Metro controls, can be used by short name everywhere.

I am adding plain using directives rather than aliases or fully qualified names. That fits the style of the rest of the block. The main risk is an ambiguous type name between the new namespaces and existing System.Windows or Forms types. The existing aliases already guard the mouse event args and Panel, but other shared names still need a look. A clean build without ambiguity errors is the main check. Behaviour should not change.